The internal helper on PdfCosArray that turns a COS array of numbers into a double array is named UnregisterDockingPane. The name misleads anyone reading the annotation, graphics, function or imaging code. Give it a name that says what it does, with no change in behaviour.

In this annotation file, two colour getters read a PdfCosArray. One reads the /C entry and the other reads the private "/XFPDF:OC" key. Each calls UnregisterDockingPane to get the component values, then switches on the length to build a colour, with a length of 1 giving PdfGrayColor. The method name has nothing to do with docking panes, and its purpose is unclear from the name alone. Its body creates a double array sized to elements.Count, so it is only a numeric conversion. Renaming it to ToDoubleArray states that plainly.

A rename is the smallest fix. Adding a second well-named method beside it would leave the confusing one in use. Because the method is internal, every caller in the assembly has to be updated together. That means the annotation colour getters, the matrix, BBox, decode, range, origin, point, centre and rectangle readers, and the function C0/C1, Encode and Decode properties. I still need to search for any remaining callers. Behaviour stays the same, so the existing colour-length tests (1, 3 and 4 components, anything else null) should pass unchanged. A compile is the main check.